When the circle is defined by center and diameter, the stored elevation angle is just the negated current ElevationAngle, and the rotation angle is never refreshed. The displayed angles should match the circle's actual normal, so the UI shows the plane's real orientation.

In the center-and-diameter branch of the update, the only thing that happens now is that elevationAngle is set to the negation of ElevationAngle, and then only "ElevationAngle" is raised. This flips the sign instead of deriving anything from geometry. The rotation angle stays at whatever it was before, so the bound controls can disagree with Circle.Normal. The three-points branch handles its own case, and I am not touching it.

I plan to derive both angles from the normal itself. Utilities.cart2sph turns Circle.Normal into theta, phi and rho. Elevation becomes 90 minus phi in degrees, and rotation becomes 90 minus theta in degrees, using rad2deg. Both backing fields are set directly, and I raise change notifications for "RotationAngle" as well as "ElevationAngle" so the UI rereads both.

I still need to confirm cart2sph's convention: whether phi is measured from the axis or from the plane. That decides whether the 90-minus offsets are right. A zero-length normal would give undefined angles, so it is probably worth checking too. A test should pin known normals, for example along each axis, to their expected elevation and rotation values.